At the end of these recompiled ARM9 functions, the CPSR Thumb bit is set from bit 0 of R14, not from the address the function actually returns to. When the popped return address and R14 differ in their low bit, execution resumes in the wrong instruction set. The Thumb bit should follow the real return address.

Right now the epilogue clears CPSR bit 5 and ORs in bit 0 of ctx.R14, shifted left by 5, writing with mask 255. The value that control actually transfers to is _198_0, which is passed to Recomp.IndirectJump just before the epilogue. R14 may hold a different value by then, so its low bit is not a reliable indicator of the target's state. That is the cause: the state bit is decoupled from the address it describes. The fix is to derive the bit from _198_0's low bit, keeping the mask and write shape as they are. The comment needs to say "return address" rather than R14.

The same pattern appears across many sibling functions, each with its own local for the jump target. Each one needs the same substitution of its own variable. There is an edge case where the jump path is skipped because the return address already matches the expected PC. In that case _198_0 still holds the popped value, so its low bit is still correct. A test should return through a Thumb address whose low bit differs from R14 and check that CPSR bit 5 matches the target.